The Game scene's HUD has a health panel at TopPanel/Health2, but it has no health, armor, temporary-armor or middle bars in it, and nothing ties it to the hero. During a run the HUD therefore never shows the hero's health or armor. The bars should be built into the scene and kept in step with the hero's values, as the real scene's data bindings do. The HUD test should then be able to check the bar in a real run, not a hand-made copy.

Today the scene builder wires the TopPanel pause and Rongyao buttons and sets up the window container, but it leaves TopPanel/Health2 empty. HealthUI2 finds its parts by name: Blood, Armor, TempArmor and middlebar, each an Image, plus a "count" Text under the first three. So I create those children under Health2, add HealthUI2, and then link it to GameUI. GameUI already mirrors the hero's values and raises PropertyChanged. I subscribe to that event. For Health, MaxHealth, Armor, MaxArmor, ArmorTemp and MaxArmorTemp, I copy the GameUI property into the HealthUI2 property of the same name by reflection. This gives a one-way binding in the spirit of UnityWeld, without writing a line per property. It relies on both classes having public properties with those exact names and compatible types; that still needs a check. Any other property name is ignored.

The HUD test drops its hand-built bars. It starts a new run, finds HealthUI2 under GameUI, and sets the hero's Health2, ArmorStats and ArmorTempStats. It should then check the count text, fill amounts, and bar widths and position, which confirms the binding works from start to end.